The maintenance open/close function segment has two faults. An object built from opener and closer flags does not keep those flags itself; only the maintenance byte reflects them. Decoding an empty or too-short byte array reads past the data instead of failing cleanly. Both should behave like the other function segments.

The constructor sets and clears the OPEN and CLOSE bits in the maintenance byte from its opener and closer arguments. It never assigns this.opener and this.closer, so those fields keep their default values. Anything that reads them after construction, probably the public accessors, gets false even when a bit was set. Decoding fills the fields, so an object built directly and an object decoded from the same byte disagree. I will assign both fields at the end of the constructor.

The decode method reads functionData[start] with no guard. An empty array therefore throws instead of going through the usual failure path. IsStartIndAndLengthFail already checks the start index and length against an expected size and sets the failure message. I will call it with TOGGLE_LENGTH and return early when it fails. Tests should check that a constructed object and a decoded object agree on opener and closer, and that empty input sets the length failure without throwing.